When a player who belongs to an alliance taps the rally-war button in the rally field window, the game sends them to the Alliance screen rather than straight to the alliance's rally wars. Alliance members should land directly on the rally war view, skipping the extra detour.

Right now the test records that RallyField:action_rallywar_btn fires Alliance:action_open. It then has to send RallyWar:action_open by hand before it can check the war page. That captures the current behaviour: the button only routes to the Alliance window, even though the player in this game data is already an alliance member with a pending rally. The fix in the rally field handler probably means opening RallyWar straight away when the player is in an alliance. The non-member path to the Alliance window likely stays as it is, but I still need to check that in the handler.

In the test I drop the listener and the explicit RallyWar:action_open. The existing assertions then run directly after the button press. Those are the unread count of "1" and the attack list entry for 6001, followed by the war-detail refresh. If they pass, the button itself opened RallyWar. A separate test for a player with no alliance would pin down the other branch.